The RCP helper class has a few naming problems that make it harder to read. The version argument to the client initialisation routine is called `fooledVersion`, which says nothing about what it carries. A private path helper names its parameter `m_mailPath`, as if it were a field. One config-reading method stores its path in a local called `getFiles` that is used only once. I would like these tidied up so the names say what they hold. Behaviour must stay exactly the same.

InitRcpClient takes a string called `fooledVersion` and passes it as the last argument to `rcpClient.Connect`, after hostname, port, TLS flag, username and password. The name does not say what the value is. It is the server version the connection is made with, so I will call it `serverVersion`. The parameter is positional and the type does not change, so existing callers are not affected. Any caller that passes it by name as `fooledVersion:` would break, though, so I still need to search the project for named arguments.

GetAccountFilePath is private and static. Its first parameter is named `m_mailPath`, and `m_` is the prefix this class uses for fields, as with `m_log`. That makes the parameter look like shared state. I will rename it to `mailPath` in the signature and in the `Path.Combine` call. The method still returns null when the address does not split on '@' into exactly two parts, and it still builds domain, then local part, then filename. In ReadAccountConfigFile, the local `getFiles` holds a single path, not files, and is read once. I will pass `GetAccountFileTargetPath(targetAddress, filename)` straight into ReadFileContent. I could rename the local instead, but inlining is simpler because nothing else uses the value.

None of these edits changes what the code does: the values are the same and the order of evaluation is the same. Existing tests should keep passing without changes. If coverage is thin, a useful test would check that ReadAccountConfigFile asks for the same path as before for a normal address. Another would check that a malformed address with no '@', or with more than one, still leads GetAccountFilePath to return null.